The BOM encryption dialog needs its input checks pinned down. When the user asks it to set the part code with something missing, it should report one problem at a time, in a fixed order: no row checked, then no manufacturer column, then no order-number column, then no master code. It should stop at the first problem and change nothing in the drawing's BOM. Turning off the master-code lock should also need the expected confirmation; a wrong answer must leave the field locked and read-only. Without a test, these guards could quietly regress.

The frmBOMCrypt dialog has several preconditions before cmdSetPartCrypt can do anything useful: a checked row in the BOM list, a manufacturer column in cboManufacturer, an order-number column in cboOrderNr, and a master code in txtMasterCryptCode. The tglLockMasterCryptCode toggle guards that code field and asks for confirmation through an input box before unlocking. I want one test that walks through every guard in a single dialog session, so that any reordering, merging or dropped check shows up as a changed message list.

The test opens Bracket.SLDDRW and drives the modal with DriveModal. Message boxes are recorded and closed with OK, the input box is answered with whatever word currently holds, and the form itself is driven step by step. I lock the toggle first, then answer the unlock prompt with "edit it" rather than "EDIT" and check that both the toggle and ReadOnly stay set. I then clear the code and both combos, uncheck all rows, and click cmdSetPartCrypt again after fixing each problem in turn. I compare the messages against ReadFromLanguageFile entries rather than literal text, so the test works in every language. I expect "*1524" from the refused unlock and then "*1509", "*1510", "*1512" and "*1508" from the four clicks. If the handlers actually produce different keys or a different order, I need to look again at the dialog code rather than force the test to pass.

Every click fails, so the BOM must be left alone. As a side-effect check I assert that no title in Titles(doc) ends with an apostrophe, which is probably the mark left on encrypted entries. Rethrow makes sure exceptions raised on the dialog thread fail the test and are not swallowed.